The report form builds the path to a report file by gluing the application's base directory, "Reports\", and the given report file name together as one string. If the name is rooted or oddly formed, the resulting path is wrong. I want the path built the standard way. This change also comes with new using directives for the front office and the reports UI.

Right now the constructor sets ReportFilePath by plain string concatenation: AppDomain.CurrentDomain.BaseDirectory, then "Reports\\", then ReportFile. That only works when ReportFile is a bare relative name. If a caller passes an absolute path, the base directory gets glued in front of it and the result is nonsense. I want Path.Combine here. It puts a separator where one is needed, and if ReportFile is rooted it returns ReportFile as given. I keep the BaseDirectory-plus-"Reports\\" prefix as the first argument. That way the default location stays the same for ordinary names, and I don't have to restructure how the folder is formed.

Path.Combine needs System.IO in scope, so I should check that the file already imports it. I'm also adding usings for LormeVan.TeltaRex.FrontOffice and an alias, ReplaseString, for LormeVan.UI.Reports.MethodsReports. These are probably for front-report code elsewhere in the form. A test should pin down two things: a relative report name still resolves under the Reports folder, and a fully qualified name is used as is.